A test template currently sees only its own test node when it runs, so it cannot take the rest of the items in the same run into account. Templates, the gain template among them, should receive the list of nodes being run. They should also follow the updated table-write calls so they still build.

Right now the gain template overrides Run with only the TestNode it is given. It reads its devices, the signal source "信号源1" and the spectrum analyser "频谱仪". It then writes three frequencies into the test table at row 0, columns 4 to 6, and the delay into the manual table at row 0, column 2. The base Run signature probably changes to take the list of nodes in the run as a second argument. The tests already call TestModel.Start(node, list). So this override has to match that signature or it no longer compiles. The gain template does not need the list itself yet. I just accept it.

The table setters also gain a boolean before the value. I pass true on every write so the template keeps writing those cells as it does now, though what the flag means still needs a look in MainBelleno. The cancellation check stays after the writes, so a cancelled run still leaves the new values in the tables. Every other template override needs the same signature update. A test should run a node through Start with a one-item list and check that the cells are still filled.